The match-end dev routes don't actually reach the end of a match. They stop the table at the turn transition and show the rewards ledger there, so we never preview it in the state a player really sees it in. Each route should play a short three-round match to the match-over phase and show its ledger there, with the seat count, pairs and ledger-kind options behaving as they do now.

Today the route builder calls TableDevRoutes.FromState with seed 7, a stop predicate of s.Phase == TurnPhase.TurnTransition and hold: 3. The header and the summary both describe the route as running "to the turn transition". That is the wrong stopping point for a match-end preview. The turn phases are now being named RoundOver, MatchOver, Greed, Declare, Draw and Kasho across the tutorial, online, soak and finish-throw code, and the match-end state there is TurnPhase.MatchOver. I'll stop on MatchOver rather than RoundOver, because RoundOver would freeze the table after the first round with a round ledger instead of the match one. I'll also pass rounds: 3 instead of hold: 3 so the match is three rounds long. FromState probably takes a rounds parameter now, but I need to confirm its signature before relying on that name.

Nothing else in the builder needs to move. The cached `made` factory still hands back one ledger, so "pending" still schedules a single delayed Settle. The pairs steps and the 2.2-second OpenLedger step stay as they are. I'll update both doc comments to say "match over". A test should check three things for each route: the table reaches MatchOver, the ledger opens there, and repeated Rewards requests return the same object.